The model classes use the misspelled word "Computated" in their public members. ConnectionEntity has ComputatedGeometry, and AreaEntity and the city footprint class have ComputatedCurve. Helpers such as Intersection.IsPointinside and IsCurveinside are also inconsistently cased. These names leak into every caller and make the API look careless. They are also hard to search for next to correctly spelled members such as Mass's ComputedMesh. I want these members renamed to correct English, for example "Computed", with consistent casing, and every caller updated so the project still builds and behaves exactly as before.

In ConnectionEntity the converted geometry lives in a public property called ComputatedGeometry. The constructor sets it to null. InitializeProperties fills it from GenericGeometry.ConvertToGeneric, which also yields GeoType. The area and length calculations and the point sampling then cast it to Curve or Point depending on GeoType. The distance check reads area.ComputatedCurve from AreaEntity to find the closest point against MinDistance. All of this is correct apart from the word "Computated", which is not English. It sits beside Mass.ComputedMesh, so the codebase already uses "Computed" elsewhere.

This is a pure rename, so it should be mechanical and leave behaviour untouched. I considered keeping the old names as obsolete aliases that forward to the new ones. I decided against it because these types seem to be used only inside the BrariLor namespaces, and aliases would just keep the typo alive. If something outside the solution binds to these names by reflection or serialization, it would break, so I still need to check for that. The null initialisation and the casts stay as they are; only the identifiers change.

Other files have to move in step. AreaEntity and the city footprint class get ComputedCurve, including every place that passes it to AreaMassProperties.Compute, GetLength, ConvertToBrep or Curve.CreateBooleanIntersection. Callers that read a child's ComputatedGeometry switch to ComputedGeometry. While touching those call sites I also fix Intersection.IsPointinside and IsCurveinside to IsPointInside and IsCurveInside, which means renaming them in the utility class too. I rename the local testBoxs to testBoxes in the areas model. Beyond the files I edit directly, other files probably still refer to the old names and need a search before the build will pass.

There is no new logic to test. The real check is that the solution compiles with no remaining "Computated" references. Beyond that, a test should confirm that the computed area, length and perimeter values and the MinDistance proximity results for a ConnectionEntity are the same before and after the rename.